When the scale connection drops, GetWeightInfo keeps returning the last weight reading as if it were current. Callers should instead get null once the connection is lost, so stale weights are not used. Reads of the cached reading should also be consistent with the reader thread that updates it.

Today GetWeightInfo checks _weightInfo for null and returns a clone of it, with no locking. The reading loop returns as soon as receivedData is null, which is the lost-connection case, but it leaves _weightInfo untouched. Consumers therefore keep getting the last good reading indefinitely. There is also a race: the caller's null check and its Clone run unsynchronized against the loop that swaps the field.

I want to clear _weightInfo inside a lock on _sync before returning on lost connection. The whole check-and-clone in GetWeightInfo goes under the same lock, so a reader never sees a half-applied change. I use the existing _sync object rather than adding a new one. Still to check: whether the normal assignment of a new info further down already takes _sync. If it doesn't, it needs to, or the protection is partial. A test should feed a stream that ends, or otherwise makes receivedData null, after one valid frame, and then assert that GetWeightInfo returns null.